Exporting a recording to CSV can break the waveform viewer. If the recording holds fewer samples than its one-second span, for example a file with only 5,000 values, the export itself still writes a correct CSV. Afterwards, though, pressing the button that plots a waveform leaves the graph empty, even for a full recording, until the window is reopened. Exporting a short recording should leave the window in a state where another recording can be viewed straight away. The test fixture should include such a short recording so this stays covered.

The export path reads the selected capture into a buffer. After reading, it writes only the first recordCount values with ExcelHelper.WriteCVS. The read loop and the plotting loop share the stopReadFile flag. When a capture ends before its span is filled, the export loop probably stops early and leaves stopReadFile set. The plot path behind button1 then sees the flag and bails out, so nothing is drawn. The CSV comes out right, which is why the existing export test never noticed. That test only uses the full 25,000-value recording and checks 20,000 lines. The fix is to clear stopReadFile once the export has finished reading and before the CSV is written, so a short file cannot leave the form stuck.

While I am in the plotting loop, there is a second problem. It calls DrawLineByData from the reading thread, which touches the ZedGraph control off the UI thread. I want that call posted through BeginInvoke so the curve is updated on the thread that owns it. That changes how the tests must wait. The points only land once the form's message queue is pumped, and the test thread is the UI thread. So WaitFor needs to call Application.DoEvents on every poll, or the new test would spin until its 120-second deadline and fail. The existing export test only polls the file system, but pumping there does no harm.

I could clear the flag inside button1's handler instead, at the start of each plot. That would hide the stale state rather than stop it leaking out of the export. Other readers of the flag would still see a wrong value between the two actions. Resetting it where the export finishes keeps the export self-contained, and it is the smaller, local change.

For the fixture, I add a second capture, FIFO2024-05-01-130000.cap, holding 5,000 copies of -3.25. A constant negative, non-integer value makes the CSV check unambiguous about formatting. Because the tree now has two leaves, SelectRecording can no longer take Nodes[0]. It should pick a node by its text, defaulting to the original recording so the existing tests read unchanged. The tree-structure test should compare both names after sorting, since the order files come back from the directory is not something I want to depend on. The repeated Directory.GetFiles lambda becomes a small CsvFiles helper so the two export tests share it.

The new test should export the short recording and wait until exactly one CSV exists with 5,000 lines. It then asserts every line is "-3.25". Next it grabs the curve's point list, selects the full recording, and clicks button1. It waits for the curve to reach 20,000 points and asserts that count. That pins down the real regression: plotting works after a short export.

Edge cases worth keeping in mind follow from WaitFor itself. It requires the condition to hold steadily for five consecutive polls, so a count that briefly passes 20,000 and changes again would not satisfy it. The final assertion guards against a timeout passing silently. I still need to look at whether any other path sets stopReadFile and relies on it staying set after an export.